The zombie lifecycle test checks that a bite lowers the player's life and shows blood on screen. It never checks that a zombie that keeps biting eventually makes the player bleed. That leaves the bleeding effect untested end to end. The scenario should also cover sustained biting until the bleed particles emit.

Today the end-to-end zombie test raises a zombie and lets it see and chase the player. After one bite it checks that `state` is 3, that `quantia` on `sc_life` dropped below 100, and that some `bloodalpha` entry is positive. Then it pushes the zombie back and kills it. Bleeding, which probably starts only after enough bites, is never reached.

I want to extend the same scenario rather than write a new test, since the setup is already there. First I raise the player's life to 10000 so repeated bites can't kill him mid-loop. Each frame I place the zombie just in front of the player so it keeps biting. The loop runs until `bleeding` turns positive, capped at 8000 frames so a regression fails instead of hanging. Then I assert that `bleedpart`'s emission rate is 20. The rest of the flow, push and headless death, stays as it is, and I rename the test to describe the bleeding step.